The map scene code is cluttered with confusing names and redundant forms. The static section index is called `WorldIndex1`, and other names such as `previuosPosition`, `setposistion` and `pos1`–`pos3` are misspelled or meaningless. There are also needless `.gameObject` hops and fully qualified calls. Clean these up so the map code reads clearly, with no change in behaviour.

In this file the rabbit prompt check reaches `RabitScript` through `rabbit.gameObject.GetComponent`, when `GetComponent` works directly on the component. The first-visit glide resets `WorldTouch.WorldIndex1` to 0, and the home transition calls `UnityEngine.SceneManagement.SceneManager.LoadScene` in full, even though the same method already calls `SceneManager.UnloadSceneAsync` by its short name. The trailing `1` in `WorldIndex1` tells a reader nothing. Renaming the static to `WorldIndex` in `WorldTouch` means every user has to follow: this file, the increments and decrements in `WordMove`, and the assignments and assertions in `MapTests`. Otherwise the project won't compile. Other references should probably be searched for project-wide.

I'm keeping behaviour fixed. The conditions, the counter increment, the reset to 0 and the scene name "1- Home" all stay as they are. Only names and call forms change. `sun.gameObject.SetActive` in `WordMove` becoming `sun.SetActive` assumes `sun` is declared as a GameObject, and I should confirm that. The existing map tests already check the index after swipes and cover the rename. They should pass unchanged apart from the new name.